The currency control shows wrong exchange rates in three ways. The currencies list picks each currency's newest rate even when that rate only takes effect in the future, so tomorrow's rate is shown today. Setting the current currency resets the rate to 1 unless a connection was set explicitly, even though a session connection is available. Rates divided by the currency's division are rounded to two decimals, so something like 1 per 1000 becomes 0.00. The control should show the rate in effect today, at full precision, whether or not a connection was set explicitly.

The currencies list builds a correlated subquery that matches each CurrencyRate row to the maximum StartDate for the same CurrencyId. That maximum covers all of the currency's rates, including future-dated ones, so a rate entered ahead of time takes over at once. The fix is to restrict the subquery to StartDate less than or equal to DateTime.Today, passed as a parameter. A currency whose rates all start in the future then has no rate. Probably no row comes back for it, or a null, so the list-building code needs a look. The list is cached under "CurrenciesList", and a cached value may hold stale rates until it expires. I leave the caching as it is.

In the CurrentCurrencyUId setter, the rate comes from the _userConnection field. The UserConnection property has a session fallback that the field skips, so with no explicit connection GetRate gets null and returns the default rate. I switch the setter to the property. That is simpler than copying the fallback into the setter.

In GetRate, Math.Round(rate / division, 2) turns small per-unit rates into zero. I drop the rounding and return the exact quotient. Formatting for display belongs wherever the value is shown, and that code may need checking.

Tests should cover three things. A future-dated rate must not be picked over today's rate. The setter must resolve a rate through the session connection when none was set. A rate of 1 with division 1000 must give 0.001.